In Cars_container, spawn_car uses unclear local names: a leading-underscore `_num` and a misspelled loop variable `chekcer`. This is part of a wider cleanup of cryptic local names across the game scripts. The names should say what they hold, so the code is easier to read, and spawning behaviour must not change.

spawn_car takes a 1-based car number and turns it into a zero-based position in `cars`. It then walks `spawners` to find the one closest to `Player`, keeping the running minimum in `dist`, which starts at zero and doubles as a "nothing picked yet" flag. It calls disable_all, activates the chosen car and moves it to `current_spawner`. The local names get in the way. `_num` reads like a field or a parameter copy rather than an index. `chekcer` is a misspelling of a role the variable doesn't even have. `del_dist` is unclear. I'll rename them to `index`, `spawner` and `spawner_dist`, matching the style of the other scripts in this cleanup, such as `car_dist` in Game_Manager.

This is a pure rename. The `dist == 0` sentinel, the `num-1` offset and the lack of a bounds check on `cars` all stay exactly as they are; I'm not fixing behaviour here. The new names must not shadow any field on the class, which still needs a quick look. Since logic is unchanged, a check that spawn_car(1) still activates `cars[0]` at the nearest spawner is enough.